The machine reference view model never becomes usable. When the dock window creator makes it, none of its toolbar commands exist, so every bound button does nothing. It also does not pick up the root window's shared drag buffer, so dropping records from the drag buffer has no effect and subscribers are never told about it. Closing it skips the base class's close handling, and refreshing button visibility never updates the drag-insert button. It should behave like the other reference windows: commands that work, the shared buffer, proper closing, and a drag-insert button that refreshes correctly.

Today VmMachineReferense has no constructor that takes the IVmDockRootWindow, and InitCommands is an empty method. Every command property, including the hand-written InsertRecordFromDragArrayCommand with its backing field, therefore stays null, and its own comment says a binding to it leaves the button without an action. The Execute and CanExecute methods that the commands should wrap already exist, but nothing connects them to the properties. ExecuteInsertRecordFromDragArrayCommand and OnInsertByDragArray are empty as well, so even with a command in place the InsertByDragArray event would never fire. OnClose is overridden with an empty body, which suppresses whatever the base class does on close.

The direct cause is that construction never goes through the root window. I want a constructor that takes the root, passes it to base, sets DragBuffer to root.DragBuffer so this reference shares one buffer with all the others, and then calls InitCommands. One option the code offers is creating commands lazily in each getter. But InitCommands already exists as the single place for command setup, and the properties keep public setters, so a caller can still swap one out afterwards. Filling them once at construction keeps that behaviour and matches the comment I am updating: the getter returns InitCommands' command unless a caller replaces it.

In InitCommands each command gets its name string plus its Execute and, where a CanExecute method exists, its CanExecute. FindCommand, FullNameCommand, ShortNameCommand and MultiLineShortNameCommand have no CanExecute counterpart in this class, so those are created without one and stay enabled. I need to check that list against the Execute methods before relying on it. The insert path becomes ExecuteInsertRecordFromDragArrayCommand calling OnInsertByDragArray, which raises InsertByDragArray with this as the sender and EventArgs.Empty. The null-conditional call covers the case where no one has subscribed. OnClose simply calls base.OnClose so the base cleanup runs.

The visibility refresh currently raises six names in a fixed order. InsertRecordFromDragArrayVisibility is missing, so the drag-insert button never updates when the others do. I am adding it last. The getters do not depend on shared mutable state, so the order does not change the results; I am only fixing the comment's count to seven. Several usings are no longer needed in this file, and I am dropping them while I am here.

A few edge cases need care. root.DragBuffer is read without a null check, so a null root would fail immediately. That is probably acceptable because base(root) presumably needs the root too, but I should confirm it. Because the buffer is shared, an insert from one reference sees records dragged from another, which is the intent. The other reference view models need the same repair: VmTakedownReference and VmSectionsReference also take the root, share the drag buffer and build their commands, and ObjectEstimateListWindow gets a root constructor that calls InitCommands. Whatever creates these objects must then use the new constructors, and I need to check that every creation site does.

Tests should construct the view model with a stub root and check four things. Every command property is non-null and DragBuffer is the same instance as the root's. Executing InsertRecordFromDragArrayCommand raises InsertByDragArray exactly once with the view model as sender. The visibility refresh raises all seven names, including InsertRecordFromDragArrayVisibility. Closing runs the base close behaviour. One more test should assign a replacement to InsertRecordFromDragArrayCommand and confirm the getter returns it.